The batch end-of-day shipment run makes many web requests one after another: an inbound request, then per-shipment requests and their follow-ups. Each response is read into a string, but the response object is never released. Later requests in the same run can then hang or time out, and a run that should finish may stall partway through. Every request site should release its response as soon as the body has been read, so long batches run to completion. How requests are built and how the results are handled should stay the same.

Every request site follows the same pattern. It calls the web request, takes the response stream into `getResponse`, wraps it in a `StreamReader` called `readStream`, and calls `ReadToEnd` into a string. That string is either written to the backup file at `C:\Quabenix\BackUp\InboundResponse.xml` or loaded into an `XmlDocument` named `resultreuest`. Nothing ever closes the response object, `resp` in the first calls and `resp1` in the second calls inside each block. The `StreamReader` is not disposed either. The `Encoding encRespoen` is created but does not appear to be passed to the reader.

An HTTP response that is not closed keeps its underlying connection checked out. With keep-alive, the per-host connection limit is small, so after a few unclosed responses the next `GetResponse` to the same host probably waits for a free connection until it times out. A batch issues many requests to the same endpoint, so this fits a run that stalls after a handful of shipments. The pending connections would only be reclaimed when the garbage collector finalizes the orphaned responses, and that happens at no predictable time.

The smallest correct fix is to close the response right after `ReadToEnd` returns, at every site: `resp.Close()` for the first calls and `resp1.Close()` for the second ones. Closing the response also closes its stream, so the reader's source is released too. I put the close before `LoadXml` and before any parsing. The body is already in memory by then, and a malformed document that throws during parsing should not keep the connection held. Wrapping each response in a `using` block would cover exceptions better. But in the `resp1` branches, `readStream`, `responseutf8` and `resultreuest` are reused variables declared in the outer block, and the code is repeated across many similar sections. Restructuring all of them into scoped blocks is a larger change with more risk of changing behaviour. A single close call per site keeps everything else identical.

The gap this leaves is an exception thrown between `GetResponse` and the close, for example while reading the stream. That still leaks the response. Error responses from the server also probably arrive as a `WebException` carrying its own response, and this change does not touch that path. Both need a look later, probably together with a move to `using` or `finally`. I also have to be sure no code after the close still uses `getResponse` or `readStream`. At each site the string is fully read first, and the code after that works only on the string or the XML document, so closing there is fine. In the first block the backup `StreamWriter` runs after the close and depends only on `userreturnvalue`.

No other file needs to change. The request-building code, the XML handling and the backup file writing stay as they are. I need to cover every site in this file: the inbound call and each pair of first and second calls in the later sections. Missing one would keep the slow leak going.

A test should run a batch with many more shipments than the per-host connection limit against one endpoint, and check that every request completes without a timeout. Watching the open connections to that host during the run would also show that their number stays bounded instead of growing. The saved inbound response file and the parsed results should match what they were before, showing that closing early does not cut off any response body.